The target registry maps ids to scene objects per target type, but other code also needs to look up a machine's rigidbody by id. Today the registry cannot answer that, so callers must reach into the object themselves. It should answer that lookup directly, yielding nothing once the machine's object has been destroyed.

TargetObjectRegistry currently keeps a two-way map per TargetType between ids and GameObjects, with GetGameObject and GetId to look things up. There is a separate body-lookup contract, BodyRegistry, that some consumers probably depend on. I want the registry to fulfil that contract rather than add a parallel map of rigidbodies. A second map would have to be kept in step with Register and unregistration. Instead I make the class implement BodyRegistry and derive the rigidbody on demand: fetch the machine's object through GetGameObject, then take the Rigidbody component on that same object. The class summary should state that assumption.

The edge case is a machine whose object has been destroyed while its id is still mapped. Unity's overloaded null check catches that, so I return null instead of calling GetComponent on a dead object. An id that was never registered still throws from the dictionary lookup in GetGameObject, and that behaviour does not change. I still need to check that BodyRegistry's member signature matches GetRigidbody(TargetType, int). Tests should cover three cases: a live machine returns its own rigidbody, a destroyed one returns null, and a machine without a Rigidbody component returns null.